The FuturePro multi-stock linked-chart page still pulls in Product.Base and other chart and quote libraries it no longer needs. It should build and run without those references, and follow the project's naming conventions, so the page can ship independently.

This file still imports Hevo.Api.Quotes, Hevo.UI.Controls.Chart and Product.Base, but it probably uses nothing from them any more. The multi-stock types it relies on are now in Product.FuturePro and its ExpandChartGroup namespace. I'll drop those usings and check that the file still compiles without the Product.Base reference. The IPreviewloaded region implements preview_loaded, a snake_case name that breaks the PascalCase style. I'm renaming it to PreviewLoaded. That only works if the interface declaration and every caller change to the same name, so I still need to find them. Otherwise the class either stops satisfying the interface or the callback is never reached.

The method body stays as it is. It checks the flag it shares with MultipleContractLoaded, so BindEventHandler runs only once. A test should pin down two things. The project builds with no Product.Base reference. Firing both the preview-loaded and multiple-contract-loaded callbacks still attaches each handler once, not twice.